The schema classes that declare their database fields, such as WorkCenterMetrics, pass each field's description to the DBField constructor by a named argument, Description. That no longer matches the constructor in Unique.Utilities, which now expects the name p_fieldDescription (and p_dropdownClass for the dropdown class), so these classes probably no longer build. WorkCenterMetrics and its sibling schema classes should compile against the current DBField constructor again. Every field must keep exactly the same description text, required flag and data type, because the field metadata has to stay as it is.

WorkCenterMetrics builds its DBFieldCollection in one With block. After the GUID field it registers OrderTroubleWorkCenterAssocGUID, Type, Days, Hours, Minutes and UserGUID, and each of those passes a human-readable description through the named argument Description:=. Visual Basic binds named arguments by parameter name. The DBField constructor in Unique.Utilities now calls that parameter p_fieldDescription, and the dropdown parameter p_dropdownClass, so every call still using the old names is probably a compile error. This file only needs the description rename. It has no dropdown field.

I could switch to positional arguments, but DBField has several optional parameters. OrderTroubleWorkCenterAssoc already needs blank commas to reach its relationship argument, and positional calls would be fragile and hard to read. I could also add a compatibility overload to DBField that keeps the old names, but that duplicates the constructor to serve call sites I can simply fix. Renaming the named argument at each call site is the smallest change and keeps the calls explicit. The values, required flags (UserGUID stays not required, the rest stay required) and types such as Int64 and Byte stay exactly as they are.

The same fix has to go into OrderTroubleMetrics, OrderTroubleWorkCenterAssoc and WorkCenterActivity. The last two also pass DropdownManagerClass:=, which becomes p_dropdownClass:=. Other schema classes may use the old names too, so I still need to search the whole project for Description:= and DropdownManagerClass:= passed to DBField. A clean build is the main check. Beyond that, a test should confirm that building the WorkCenterMetrics field collection gives every field its expected description text and required flag, for example the Days text and UserGUID being optional, so the rename provably binds to the right parameter.